The purchase menu page offers order, return and settlement queries, but it has no entry for purchase order statistics grouped by supplier unit ("进货订单统计（按单位）"). Users need to open that statistics view from the same list of menu items, and the entry should be available only to users who hold the purchase/sales statistics permission.

Today the menu page fills pellelorListItemControl1 through a run of AddItem calls. Each call takes a caption, a bitmap from the image resource set and a page type, and its Enabled flag comes from an entry on Limit.Com.Limit. The last purchase-return entry is the settlement query. I add one more item after it: the caption "进货订单统计（按单位）", the "PurchaseOrderStatistics" image and the PurchaseOrderstatisticsOrganPage type. I gate it on Limit.Com.Limit.PurchaseSellStatics.Enabled instead of creating a new limit item. That keeps it under the existing statistics permission, so role setup does not change. The lowercase "s" in the page type name is odd, but I have to match whatever the page class is actually called.

The file also has using directives for Pellelor.Limit.Com and TalsaLor. Every limit reference here is already written as Limit.Com.Limit, so those directives look unneeded, and I drop them. I still need to check that nothing else in the file relies on them. The "PurchaseOrderStatistics" key also has to exist in the image resource, because otherwise the cast gives a null bitmap. A test should check that the item appears and that its Enabled state follows PurchaseSellStatics.Enabled.